In multiplayer matches the player ranking can go wrong or throw. Once it has been built, it keeps its first set of players, so newcomers never appear, and players who have left are still sorted. Separately, when a spawn index arrives before this client's network controller exists, spawning fails with a null reference. The ranking should reflect the current players, and spawning should still happen once the client is ready.

`PlayerSortedByRank` copies `m_PlayerControllerList` only the first time it is read, then re-sorts that cached copy on every later read. So players added later never show up. Entries for controllers that have been destroyed stay in the list, and the sort lambda dereferences them when it reads `DistanceFromWinningPoint`. I'll rebuild the list from `m_PlayerControllerList` on each get, strip nulls with `RemoveAll`, and then sort. Rebuilding on every call allocates a little, but the player list is small, and a fresh copy is simpler than keeping a cache in sync.

In `InstantiatePlayer`, `m_NetworkController.m_PlayerInstantiationStarted` is set with no null check. If the spawn message gets here before the controller registers, that throws. Rather than dropping the spawn, I'll start a coroutine that waits one frame at a time until the controller appears, then calls `InstantiatePlayer` again with the same index. The wait must also end if the client leaves the room (`PhotonNetwork.inRoom` goes false), so a stale spawn doesn't fire later. The bookkeeping before the early return, probably stats setup, still needs a look to confirm a second pass won't duplicate anything. Tests should pin down three things. A late joiner appears in the ranking. A destroyed player is skipped without throwing. A delayed controller still produces exactly one spawn, and leaving the room produces none.